The VGL form (FrmVGL) has no constructor that prepares its state before it is first shown. Its dialogs need to exist before use: reading a file, sine load, damping type and spectra. So do its drawing layers, the collections, and the per-graph arrays for the load plus up to four graphs. The colours, line widths, sizes and counters also need sensible initial values. The form should open and close cleanly, with everything ready, as Frm1GL now does.

The FrmVGL designer region holds only the components container and Dispose. Nothing creates the helper forms FrmLeerArchivo, FrmSenoide, FrmTipoAmortiguamiento and FrmEspectros. Nothing sizes AreaGrafica, BtmpGraf, R, Rr, Factor, titulo and AnclarEjes, or builds the reference-line PictureBox layers and the collections. Code that touches these probably meets Nothing. The Load and FormClosing handlers also have to be wired somewhere. Frm1GL is getting the same kind of constructor, so I follow its pattern for consistency.

I put a Public Sub New in the designer partial class. It calls InitializeComponent first, so later initialisation can rely on the controls. Arrays are ReDim'd to index 4: slot 0 is the load, and slots 1 to 4 are the graphs. Grueso and LapizGrafica therefore get five entries each; the load and graph 1 share blue. Unlike Frm1GL there is one oscillator layer, not an array, plus four signal reference layers and one for the load. The starting values are X1 540, Y 635, SeparacionX 50, EjeX -1, VerEspectros True, and the counters n, m, p and q1 at 1. Flecha starts as "Arriba" because the first arrow image, FlechaDown2, stands for that numbering; I leave a comment saying so. The two handlers are attached with AddHandler rather than Handles, as in Frm1GL. Any existing Handles clauses on FrmVGL_Load and FrmVGL_FormClosing still need checking so they don't fire twice.

A test should open FrmVGL and confirm the dialogs and collections are not Nothing. It should check that the arrays have upper bound 4 and that LapizGrafica has five colours. It should also confirm Load runs exactly once.